The time bar in the alliance aggregation (rally) view barely moves. Its fill does not show how much of the march wait has passed. The bar should fill in step with the part of the time elapsed, so players can judge at a glance how soon the rally departs.

When the view fills in the leader details, it sets TimeBar.maxValue to ModelView.Data.MarchInfo.TotalTime. The code that updates the slider's value probably writes the part passed, a number from 0 to 1, rather than elapsed seconds. That needs a look to confirm. If so, the slider divides a small fraction by the whole march duration, and the fill stays close to empty for the entire wait. I could scale the value up to seconds instead. But the update path already works in fractions, so the smaller fix is to make the range match it: maxValue becomes 1. This also avoids a degenerate range if TotalTime is ever 0. I also need to check that minValue is still 0.

The existing UI test asserts of the slider only that its text is not "[slider 0.00]". That passes even with the wrong scale. The test should read the Slider component and compute the normalized fill as (value − minValue) / (maxValue − minValue). With roughly four minutes left, that fill should land in a small but clearly non-zero band, such as 0.005 to 0.2.